The spectrum frame no longer builds against the rest of the project. The XRF engine class now has a new name, and the element and data classes already use that name. The helpers that split and rebuild the per-atom correction string now sit in a different module. Frame boxes in the printed report now take their drawing style from a shared enum. The frame's automation buttons and its print layout still use the old names, so the project cannot be compiled. Make the frame compile again. Calibration export, the matrix CSVs, recipe building and the report must behave as before.

Today this frame drives several batch jobs. It exports element items to CSV and runs energy calibration across a folder into EneCalib.csv. It builds matrix tables in Matrix.csv and Matrix2.csv by running one or two FP engines side by side. It builds a recipe by repeatedly adjusting a correction string, and it prints a report made of framed value boxes. The calibration and matrix jobs refer to the engine type as cEngineXRF. The matrix code also uses its nested cEngineXRF.LineMode.Element. The recipe code calls mEXM.SeparateDimAtomValue and mEXM.MakeDimAtomValue, and the report passes Me.Style.String to FrameBox.

The build breaks because of work elsewhere. cXRFElement now declares Engine() As cXRFEngine. Its Execute and Calculate take and loop over cXRFEngine. cDataSPC.NewEngine and ResultExecute return and accept cXRFEngine arrays. A shared Style enum with a [String] member, described as the FrameBox step, now exists next to the other project enums. So every reference here to the engine type has to become cXRFEngine. That covers the local declarations of Engine, n1 and n2, the Engines array passed to CalcFP, the single-element array in the second matrix routine, and the LineMode qualifier on AddPeak.

The correction-string helpers probably now live in mElement2, so both calls move there. These two calls form a round trip inside the recipe loop. The string is split into per-atom parts, the parts are adjusted for peaks above the CorrectLevel threshold, and the parts are packed back into vrr for the next sample and pass. Both calls must point at the same module so the split and the rebuild agree on the format. I still need to confirm that mElement2's signatures match: one takes a string and returns a string array, the other goes the other way.

For the report I pass Style.String directly rather than going through Me.Style. The new shared enum is the type FrameBox's step now expects. Keeping the Me. qualifier would resolve through whatever Style member the form exposes, and that is probably not the enum value. There are eight FrameBox calls in the header, sample, and XRD measurement blocks, and all of them change the same way.

While I am in these loops I also give the loop variables explicit types. Item becomes cElementItem, and dir and item become String. The CSV loops read members such as maValue, ElementA and Comment on Item. If the collection is non-generic, those calls would otherwise be bound late or fail under strict settings, and an explicit type makes the binding clear. I leave loops such as the one over Engine.Atom and the one over Sample.Peak as they are. Their types come from typed collections, and changing them is not needed to fix the build. I don't touch the Fe marker lookup either. If no marker is named Fe, Line stays Nothing and the row is dropped by the existing catch. That behaviour is out of scope.

A test should first check that the project builds. Then, for a known folder, it should check that EneCalib.csv, Matrix.csv and Matrix2.csv hold the same rows and values as before. The recipe build should produce the same final correction string, which pins down the SeparateDimAtomValue/MakeDimAtomValue round trip. The printed report should still draw each frame box in the string style.